The game logic compares and switches `gameState`, sets `CurrentTask` and picks sounds from `sfxs` using bare integers. Examples are `switchGameState(8)`, `gameState == 3`, `CurrentTask = 4` and `sfxs[31]`. It is hard to tell which screen or phase a number means, or which sound plays, and a wrong number goes unnoticed.

I want these values to read as named states, tasks and sound effects in the in-game input, pause menu, scrolling and shuffle-intro code. The same names should be used in the level-select and fence-drawing code. Gameplay, transitions and sounds must stay exactly as they are today.

The in-game handlers use bare integers throughout:
- `gameState == 3` gates the swap-mode input and the win check after a scroll.
- `gameState != 2` stops rewind and position recording while the shuffle animation runs.
- The pause menu calls `switchGameState(1)`, `switchGameState(9)` and `switchGameState(27)`.
- The shuffle intro ends with `switchGameState(3)`.
- `CurrentTask` is set to a literal `4` in places. One branch already uses the named `TASK_MAIN`, so named tasks clearly exist.
- Sounds are indexed as `sfxs[31]` for nearly every button confirm, and `35`, `41`, `43`, `16` and `44` for the egg crack, stage complete, zoo, monkey and go cues.

The logic works, but nothing in it says what the numbers mean.

My plan is to give each value a name: `GAMESTATE_INITSHUFFLE`, `GAMESTATE_SHUFFLE`, `GAMESTATE_ENDSHUFFLE`, `GAMESTATE_GRIDS_SLIDEOUT`, `GAMESTATE_LEVELSELECT`, `GAMESTATE_MAINMENU` and `GAMESTATE_SHOWMAP` for the states. `TASK_MAINMENU` covers the task, and `SFX_MENU_CONFIRM`, `SFX_EGGCRACK`, `SFX_STAGECOMPLETE`, `SFX_ZOO`, `SFX_MONKEY` and `SFX_GO` cover the sounds. I then use those names at each site.

I considered an enum instead of integer constants. The code passes these values straight into `switchGameState`, compares them against `gameState`, and uses them as array indices into `sfxs`. An enum would need casts at every sound index and probably changes to field types elsewhere. Plain integer constants, in the style `TASK_MAIN` already follows, keep every signature and comparison as it is. The same fields are touched in the level-select code and the fence drawing, where `gameState == 6` should become `GAMESTATE_PRESENTSCORE`. I will update those at the same time so the vocabulary is consistent.

Every name must carry exactly the value of the literal it replaces, or behaviour shifts silently. Two places need care:
- In the stage-win paths, `levelOutcome = 4` is not a `gameState` assignment. The name I give it must still be the value 4, so the code that reads `levelOutcome` later sees the same number. Using `GAMESTATE_LEVELWON` there implies that constant is 4, and I need to confirm that before relying on it.
- In the pause-menu `case 9`, the state literal `1` maps to main menu. The other `case 9`, in the button action switch, uses `9`, which maps to level select. Swapping these would send the player to the wrong screen.

The `nextAction` and action codes, such as 5, 6, 9, 11 through 16, 20 and 30, and the `popupCtrl.show` arguments stay as literals for now. Naming them is a separate piece of work. I am also not claiming that every sound literal in the file gets converted here. A remaining `sfxs[31]` in the `case 20` branch is one place that still needs a look. A few misplaced names could be worse than plain literals, so I only convert sites where I am sure of the meaning.

Since this is meant to be a pure rename, the checks focus on unchanged behaviour:
- Each new constant must equal its old literal. A small assertion table per group (states, tasks, sounds) catches a transposed value cheaply.
- Manual passes through the game should confirm the flow. The shuffle intro still plays the zoo, monkey and go sounds in order and then allows input. Matching the grids still triggers stage complete and the slide-out. Pause, resume, help, quit to main, level select and show map each reach the same screen as before. The fences are still hidden on the score presentation.
- The build must still compile everywhere these names are referenced.